When the graphics card settings page loads, the memory-frequency lock toggle shows as off even when the card already has that lock active. Also, a fan already running in manual mode can show both Default and Manual as selected. The page should reflect the card's real current state.

During initialization I set up LockMemFre from LockinfoMin: minimum 0, IsSupported from d, and the value from freqMHzMax. Nothing sets IsLockMemFre, so the toggle keeps its default no matter what the hardware reports. LockinfoMin carries limitMax and limitMin flags. When the feature is supported and both flags are set, the lock is in effect and IsLockMemFre should be turned on. I only ever set it to true and never force it to false, so any existing default is left alone. I'd still check whether the IsLockMemFre setter pushes a lock request to the driver; if it does, setting it during load would re-apply a lock that is already active, which should be harmless but is worth confirming.

For fans, when fanMode is 1 I check MANUAL but never uncheck DEFAULT. If DEFAULT starts out checked, both end up selected, so I clear DEFAULT explicitly. Tests should cover three cases: both limits set with d true, where the lock shows on; one limit missing or d false, where it stays unchanged; and manual-mode fans, where only MANUAL is checked.